Knockout causes are passed around as hand-typed string literals such as "codeine-overdose" and "alcohol-and-sleeping-pills". A typo in one call would quietly produce a cause nothing else recognises. Each knockout cause should have one shared definition that every caller uses, so the names stay consistent.

Right now the overdose path calls Knockout with literal cause strings. For codeine it passes "codeine-overdose", and for sleeping pills it passes "sleeping-pills-overdose". Mixing does the same with "alcohol-and-sleeping-pills". Any code that matches on the cause, probably some other handler, depends on those spellings agreeing in every place. Nothing checks that they do. I'll collect them as named values on a Knockouts holder and have Overdose and Mixing reference those instead. I'm not switching to an enum: the parameter stays a string, so the signatures don't change. While I'm in Mixing I'll replace the bare 0.5f nausea with BlackoutNausea. I'll also correct the codeine notice condition so it compares _codeineNausea against MixSpeakAfter rather than SickAbove, since those are separate thresholds.

Every consumer that compares cause strings still needs a look, to make sure it uses the same names. The string values themselves should stay exactly as they are, so that anything persisted or logged under the old strings still matches. A test should pin each named cause to its current string value. It should also check that the codeine notice fires once nausea reaches MixSpeakAfter and sickness is above SickAbove.